The headless player builds the Preloader scene as a bare "Preloader" object, and Preloader attaches ServerActions to itself at runtime. The game's real Preloader scene is a "Canvas" carrying both ServerActions and Preloader. The host should build the scene that way, so startup runs as it does in the game.

Right now RegisterScenes registers "Preloader" as a single GameObject named "Preloader" with only the Preloader component. Preloader.Start then calls gameObject.AddComponent<ServerActions>(). That only works because nothing else supplies ServerActions. I want the scene built as the game lays it out: a "Canvas" object holding ServerActions and then Preloader, with Preloader taking the existing one through GetComponent. I add ServerActions first so it is present before Preloader's Start runs. If Preloader kept calling AddComponent, the object would end up with two ServerActions, so that call has to change at the same time.

The header comment of the program should describe the new layout. The tests change as well. Their clean-up between boots looks for objects by name, so it now has to destroy "Canvas", and probably "Loader" and "GUI" too, otherwise a leftover Canvas from an earlier boot could answer GameObject.Find. A boot test should pin down that starting from the Preloader scene still reaches a GameManager and loads the save.